The data collection loop cannot be stopped cleanly. Its blocking wait on the waiting list ignores cancellation, so shutdown hangs. It also throws when a collected item has a null value. The loop should stop promptly when cancelled and report null-valued items without crashing.

The processing loop in DataCollectProcessor pulls items with _dataToCollectWaitingList.Take(). That call blocks until an item arrives. Even after _cancellationTokenSource is cancelled, the worker sits on the wait forever if nothing else is queued. Passing _cancellationTokenSource.Token into Take lets the wait end on cancellation, and the worker can then leave. On cancellation Take throws OperationCanceledException inside the existing try. I need to check that the surrounding catch and loop condition treat that as a normal exit and don't log it as a failure or spin back into the loop.

The second problem is in building the payload. DataType is set from dataToSend.Value.GetType().Name, which throws NullReferenceException when Value is null. System.Convert.ToString already accepts null. Using a null-conditional keeps the item and leaves DataType null, rather than dropping it or inventing a placeholder name. I still need to confirm the receiving side accepts a null DataType. Tests should check two things: cancelling the token with an empty queue makes the loop exit, and a null-valued item is collected with a null DataType.